When a SEPA document is put into the file spooler for upload, its message ID may contain a slash, as in "2026/12/13-001". A slash is not allowed in a file name, so such an upload probably does not end up as a single file in the partner's outbox. It may fail or land somewhere else. Uploads with these IDs should work like any other: exactly one file in the outbox for that host and partner, under the name the submission reports.

The spooler folder takes a SEPA document for a host and partner and writes it into that partner's outbox. I expect the file name to come from the document's group header, most likely from MsgId. ISO 20022 lets MsgId hold characters such as "/", and banks and customers often use dates written with slashes. If the name is built straight from that ID, Path.Combine reads the slash as a directory separator. The write then either fails because the subdirectories are missing, or places the file below the outbox rather than in it. I need to check exactly how SubmitSepaUpload builds the EbicsFileName and make sure any character that cannot appear in a path segment is replaced or encoded before the name reaches the file system.

I would rather clean up the name than reject the document. The message ID is valid SEPA, and a spooler that refuses it would push the problem onto every caller. The same check probably belongs to the other characters a file name cannot hold, not only "/". The cleaned name must still be unique enough, and it must be the name the submission returns. Otherwise callers cannot find their file again.

The test builds a minimal pain.001.001.09 document whose MsgId is "2026/12/13-001" and submits it through a fresh EbicsFileSpoolerFolder in a temporary spool directory. It then lists the outbox for GALVTEST and PARTNER1 with no filters and asserts that the listing is exactly the returned aName.FileName, nothing more and nothing nested. The spool directory is removed in a finally block, as the existing spooler test does.